The first-purchase reward page does not update by itself. When a player makes their first paid purchase while the page is open, the claim button stays disabled until something else refreshes it. The page only reacts to data events because our tests subscribe it by hand, and the weekly activity page has the same gap. The click handler is also attached again every time the page content loads, so one click may claim more than once. The page should enable its button as soon as a real purchase lands, and pay out only once.

Right now FirstBuyPageUI attaches its GetReward_button handler inside LoadContent, and LoadContent can run more than once. Each run adds another delegate that calls EDActivityManager.GetFristBuyReward, so a single click can fire several of them. Neither this page nor WeeklyActivityPageUI subscribes itself to the "Data" channel. The tests hide both problems by calling page.Register("Data") themselves. The first-buy test is weaker still: it restarts the game on the same save folder, then sets PrivilegeManager.currentMoney and calls RefreshUI by hand. It never checks that a purchase actually reaches the page.

I'll move the subscription into the pages' lifecycle. Each page calls Register("Data") in Awake and Obsolete in OnDestroy, which probably drops the subscription so a destroyed page no longer gets events. The first-buy click handler moves into Awake as well, so it is attached once per page instance. LoadContent then only refreshes. I prefer this to guarding LoadContent with a flag: Awake already holds the one-time wiring for the weekly page, and putting the first-buy page in the same shape keeps the two consistent. Subscribing in Awake is also better than leaving it to whoever opens the page, because that is how the manual Register calls in the tests got there.

The tests should stop calling Register. The first-buy test will start a fresh save and zero currentMoney. After LoadContent it checks that the rewards are "100", "2", "5000" and that the button is disabled. Then a helper makes a purchase of 6 through PurchaseManager with a billing service that reports success, restoring the previous Store.Service afterwards. The button must become enabled from the resulting event alone. Clicking twice must mark the rewards claimed, leave the button disabled, and leave the hero's gold at exactly 5000, which shows the reward was paid once.